The laser gun reward's beam can be cut short by the gun's own body, so when the gun sits above the stone the beam does not reliably reach the screen edge or the stone. The beam should always end on the first real obstacle, wherever the gun is placed.

Today the LaserGun test spawns the gun at -3,-3, below the stone. There the beam starts 0.6 above the gun (-2.40) and runs straight up to the top edge at 6.77, so the gun's body never lies across the ray. With the gun above the stone and aimed down, the ray probably starts inside or next to the gun's own collider and stops there instead of on the stone. I can see three fixes: skip the gun's collider in the hit results, push the ray origin further out, or put the gun object on the built-in Ignore Raycast layer (2) when the host builds the LaserGun. The layer is the smallest and steadiest choice. It needs no hit filtering and no offset tuning. I still need to check whether any child object with a collider would also need that layer.

The test should place the gun above the stone at -2,3. Aiming up, the beam should read -2.00 3.60 to -2.00 6.77. The existing check then moves the aim to 0,0 and expects the beam to end about 1.35 to 1.45 from the centre. With the gun above the stone, that check should show the beam reaching the stone past the gun's own body. The beam should still disappear after release.